When the current style changes, the start screen's images and its "powered by" pane do not refresh. They keep showing the previous style until something else redraws them. Switching styles should update both at once, so the start page matches the style in use.

The current-style handler looks up the style with StyleService.GetStyle and passes it to imagesViewmodel.UpdateDetails. It then calls GetChildAndParentStyles and passes both results to parentChildViewmodel.UpdateDetails. Those view models are updated, but the start page probably does not re-read them, so its images and powered-by pane stay stale. I want the handler to tell StartPage to refresh directly. It calls RefreshStartScreenImages with LicenseModel and the style, then asks StartPage.PoweredByPane to refresh from the first item of the child/parent pair. Going through StartPage means the visible screen is the thing that updates, rather than data it may never look at again.

The optional handling stays as it is. If GetStyle returns nothing, or the child/parent lookup fails, nothing is refreshed and the earlier images remain. I still need to check whether imagesViewmodel and parentChildViewmodel are used anywhere else, or are now dead. Tests should pin down three cases. A style change refreshes both parts of the start screen. A missing style leaves the images alone. A failed lookup leaves the powered-by pane unchanged.